The "Start with system" menu option is saved as a setting but doesn't actually make the program start at login. It should register each running instance to launch automatically, with its own instance number and settings, and unregister it when the option is unchecked.

Right now the settings handler copies menuStartInTray and menuStartWithSystem into Settings and calls SaveSettings, and nothing more. So StartWithSystem is stored but has no effect on Windows. Nothing is ever written to the current user's Run key. Several instances can run side by side, each with a number from Only.Number. Each one probably keeps its own settings under that number, so one shared autostart entry would only bring back one of them.

I'll open HKCU's Run key with CreateSubKey and use a value name made from ProgramInfo.Product plus " #" and the number. The command is the quoted ProgramInfo.Location followed by " #" and the number. Quoting keeps paths with spaces working. When the option is off I call DeleteValue with throwOnMissing false, so unchecking an option that was never registered doesn't throw. Still to check: that startup argument parsing accepts "#N", and that there are no leftover entries for instance numbers no longer in use. A test should toggle the option and check that the named value appears with the right command and then goes away.